When routing transmitters are enabled and a board is in the clip test state, the clips to test come only from the LEDs of the ordered routing module. Any modules the operator scanned are ignored, so their clips go untested. Scanned modules should add their clips to the routing module's LEDs. Boards without scanned modules should keep testing only the routing LEDs.

In the clip list method, once `GetBoardInformation` returns board information with status `Cliptest` and `EnableRoutingTransmitters` is on, the code returns early. It returns the board's `RoutingTransmitters` filtered to `boardInformation.RoutingModule`, and the module handling further down never runs. The comment above that early return even states that scanned modules are ignored. That is the whole cause. The narrowest fix is to take the early return only when `workplaceHandler.ScanContainer.Modules` is empty. When modules are scanned, the code falls through to the normal path, which probably already merges the routing transmitter clips with the module clips. I should confirm that before relying on it. I prefer this to rebuilding the module logic inside the early branch because it keeps a single path that assembles module clips. I also update the comment to match the new behaviour.

The test sets up an order file with a routing module R1 and modules M1 and M2, plus a board configuration mapping B1 to clip 12 on R1. The backend returns clips 3 and 4 to test and a board clip at position 12. I scan once, finish a routing clip test with result IO to move the board into its clip test, and scan again. The test should pin down two test starts and a combined result of 3, 4 and 12 in that order from `GetClipsToTest`. That shows module clips and routing clips are both present.